When a ruleset is opened in the Frame dialog, Save and Close do not reach the panel that the ruleset itself uses for saving and close checks, so edits and the "can close" logic act on a different control. The dialog should show and work with the ruleset's own panel. That panel should also be reusable when the dialog is opened again.

Right now the Frame constructor that takes a Ruleset sets rsui.Ruleset on a panel that is declared in the window's markup. That is a second instance of the panel. Ruleset.OnSet and CanCloseRS talk to the control that ruleset.GetRulesetControl() returns, which is a different one. Save and Close in Frame act on their copy, so the ruleset's own binding, its reading and its restore point never line up with what the user edits. I will make rsui a field in code, get the control from GetRulesetControl(), cast it to wpfCDUI, and put it in a host element called rsuiHost. The XAML then has to replace the inline panel with that host. I am not making the ruleset talk to Frame's copy instead, because that would spread the knowledge outside the ruleset.

The returned control is cached and reused, so it must be detached from the host when the dialog closes. Otherwise opening the next dialog would fail because the control still has a parent. I will clear rsuiHost.Child at the end of the close handler. I still need to check that the close path which cancels does not exit before that line. The parameterless constructor leaves rsui null, so Save on that path needs a look. A test should open the dialog twice in a row for the same ruleset, and it should confirm that saving changes the ruleset's own panel.